The statistics code in QuaveLix.Data is cluttered with explicit double casts on values that are already double. Examples are the list elements in CalculateMean and the deviation sums. The noise makes the math harder to read and review. I want the mean, median and deviation calculations to read cleanly while giving exactly the same results.

CalculateMean takes a List<double>, but it still casts each set[i] to double, and it casts sum / set.Count as well. Both operands are already double, so those casts do nothing. The median code casts temp[median1] before rounding, and the deviation loop casts set[i] and deviation. I'm assuming temp is a list of doubles as well, which I'll confirm where it is built, because a cast from another numeric type would matter there. deviation already holds a double. All of these casts are redundant. Removing them leaves the arithmetic unchanged: sum / set.Count still divides a double by an int and gives a double, and Math.Round(…, 3) resolves to the double overload either way.

The (double)temp.Count / 2 cast stays. Without it the division would be integer division. The Count > 0 guards and the Count > 1 check stay as they are. The same cleanup is going through the other files (redundant object casts, new bool?(…) wrappers), so this is part of that pass. A test should pin the mean, median and deviation outputs for a few fixed lists, including empty and single-element ones, and show they are identical before and after.